The paged menu places its "next" button and its tip labels with a bare number (4) as the anchor, which tells a reader nothing and is easy to get wrong. I want these anchors written as named anchor points, with the menu still looking exactly as it does today.

Today the menu builds NextButton with the forward texture and a margin of (0, 10), and AddLabelToPage builds a TextLabel with NormalFont, origin UIControl.AnchorPointEnum.Center and the tip offset. Both pass the integer 4 as the anchor. The UI control constructors in the other files now take an AnchorPointEnum for the anchor. A non-zero int literal does not convert to an enum implicitly in C#, so these two calls have to change.

I could cast with (AnchorPointEnum)4, but that keeps the meaning hidden, which is the problem I am fixing. So I name the value. I read 4 as BottomCenter, which fits a forward button sitting at the bottom. I still need to check the enum's declaration order to confirm the mapping, so the layout does not shift. The label's existing Center origin and its offset stay as they are. A test should confirm that the next button still sits at bottom centre with its 10-unit margin, and that tip labels land where they did before on each page.